When the editor is closed with unsaved changes and the user picks Yes to save, the form closes even if the save did not actually happen. A panel can refuse to write its area, or a write can fail, and the window still closes, so the edits are lost. Overwrite-save reports success whether or not anything was written, and Save As moves on to update the title after a failed save. The close should go ahead only when saving really succeeds. In every other case the form should stay open with the changes intact.

Right now SaveEditData returns void. It bails out early when isSucArea is false, which means a panel refused to write or the write failed. It shows the MSG_SAVE_FILE success message and clears modifiedFlag only at the end. The overwrite branch of the save command calls SaveEditData and then returns true unconditionally, and its comment says as much. The Save As path sets SaveAsFilePath, calls SaveEditData and carries on to UpdateTitle no matter what happened. FormMachiChar_FormClosing relies on the save command's result to decide whether to close, so a refused or failed write looks like success and the form closes with the edits lost.

The simplest fix is to have SaveEditData report its own outcome. I'll change it to return bool, with false on the isSucArea early exit and true after the success message and the flag reset. The overwrite branch then returns that value directly. The Save As path returns false before UpdateTitle when saving fails. I'm choosing this over re-checking ModifiedFlag afterwards, which would be indirect and depends on the flag not being reset anywhere else. I also update the FormClosing comment so it says the form stays open when the Save command stops, whether Save As was cancelled, a panel refused, or the write failed. Any other callers of SaveEditData still need a check, although ignoring the return value compiles fine.

One edge case: SaveAsFilePath is already assigned before a failed save. That is unchanged here, but probably worth a look. A test should force a panel to refuse writing and then close the modified form answering Yes. The form should stay open with ModifiedFlag still set and no success message. A successful save should close the form.